Two instances of this Swagger model that hold equal `ContinuationPeriod` and `RailwayCommuterPassHistory` lists get different hash codes. The two list properties feed reference-based hashes into `GetHashCode`. Hashing should follow list contents, so that hash-based collections and comparisons treat equal models the same.

Right now `GetHashCode` folds each scalar property in with the `hashCode * 59 +` pattern. For `ContinuationPeriod` and `RailwayCommuterPassHistory` it calls the list's own `GetHashCode`, which is per instance and ignores the elements. The existing comment already says so. Two models built from the same JSON therefore hash differently, which probably breaks the usual contract with `Equals` if that method compares the lists by sequence. That still needs a look. I'll keep the same null guard on each list and, instead of the list hash, walk the elements in order. Each element goes through the same `* 59 +` step, and a null element contributes 0.

Order-sensitive folding fits a sequence comparison. A set-style hash would be looser than needed. An empty list now adds nothing, the same as a null list, and that collision is acceptable. Nothing else needs to change. A test should build two separate models with equal lists and assert their hashes match. It should also cover lists that contain null entries, and check that swapping element order normally changes the hash.